In CallStoneUI, the invite and call-back buttons open the friend module's main panel by passing a bare 0 as the UI index. This breaks silently if the panel numbering changes. The call should name the panel explicitly, matching how other callers across the project are being updated.

OnClickInvite and OnClickCallBack each call SteinModuleManager.OpenUI on DefineFriend.MODULE_ID with a literal 0 and a string tag, "sdkfriendNew" or "sdkFriend". After that they call into the operating module with 60. The 0 is meant to be the friend module's main panel. Nothing in the code says so, though, and a renumbering would send these buttons to the wrong window with no error. Other call sites already express the same index as XBModuleDefine.DefineFriend.UI_MAIN, and PlayerOperationItem uses it in place of 0 for the friend module. So I'll use that named constant here too, rather than introducing a local one.

This is meant purely as a readability and maintenance change. UI_MAIN probably equals 0, but I still need to confirm that in DefineFriend before relying on it. I'm leaving the string arguments and the CallModule 60 call untouched; that literal is outside this task. A test should check that both buttons still open the same friend panel with the same tag as before.